Enemy setup and death code adds and removes each enemy's AI data from the level's enemy list through an `as EnemyAIData` cast that appears redundant. It hides intent, and if the types ever diverged it would quietly put null in the list instead of failing to compile. Behaviour should stay the same.

Both setup methods in EnemyControll set enemySpeicalAI, build m_EnemyAIData from LevelManager.enemyData at its enemyIndex, and add it to LevelManager.Instance.enemies using `as EnemyAIData`. EnemyAirAI's death path removes it with the same cast. The field is probably already declared as EnemyAIData, so the cast does nothing at runtime. The danger is in how `as` fails: if the field's type changed, it would return null. Null would then be added to the list, and Remove would silently match nothing, leaving stale or phantom enemies for the forced-battle logic that runs afterwards.

I'm dropping the cast rather than switching to an explicit `(EnemyAIData)` cast, because an explicit cast still defers the check to runtime. Passing the field straight in lets the compiler enforce the list's element type. Other EnemyControll subclasses probably repeat the pattern and still need a look. A test should pin down that after setup, enemies contains that exact instance, and after death it is gone and the count goes back to its earlier value.